In online archery matches, sets and turns are counted more than once. Each client bumps the match set count when a set closes, so sets can run ahead of real play. Every copy of the player reacts to an arrow hit and passes the turn, so the turn can flip too often. Once two sets are done, the result screen restarts on every poll instead of showing once. Each set, turn change and result should happen once per event, and a rematch should still show a fresh result.

Today ArrowRelease runs on every client through the RPC. When GetTurns() is 4 or more, each client reads GetMatchSets(), adds one and writes it back, so one closing shot can add several sets. OnBulletHit has the same flaw: every copy of the shooter's player hears the hit and calls AlterTurn, so the turn and the arrow reset can fire more than once. The result check in the polling loop starts DisplayResult whenever GetMatchSets() is at least 2, and the one-second poll keeps that true, so the coroutine keeps restarting. I want one owner for each event. Gating both ArrowRelease and OnBulletHit on photonView.isMine means only the shooter's client adds the set and passes the turn. I prefer that to deduping on the receiving side, because the shooter's client is the one place that knows for certain the event happened. For the result I guard on GameManagerforMultiplayer.Instance.gameover and set it just before starting DisplayResult, so it runs once.

Rematch has to clear gameover, otherwise a second match never shows its result. I need to confirm that reset path. The test opponent has no local ArrowRelease that would count for it, so its Shoot must add the set itself once turns reach 4. Tests should pin that a shot at turn 3 moves Set to 3, that exactly one ResetArrows goes out per hit, and that after a rematch the result panel shows again within about a second, without the repeated restarts.